The scroll bar code has a misspelled private method name, UpdaeScrollBar, and an unused local variable in its per-frame update. Both clutter the code and make it harder to read and search. The code should be cleaned up without changing how the scroll bar behaves.

The ZScrollBar method that refreshes the bar's appearance is called UpdaeScrollBar. It is private, and it is called in three places: StartShow, the branch of the update loop that eases showValue toward scrollValue, and the branch that runs once when the value settles and isChangeValue is reset. Renaming it to UpdateScrollBar means changing the declaration and all three call sites together. Because it has no access modifier it is private, so nothing outside this class can reference it by name. I'd still search the project for the old spelling, since Unity messages or SendMessage strings could name it. Nothing else in the project should need to change.

The easing branch also computes a local showStep as (1f/colorCount)*0.1f and never uses it. The easing only uses the absolute difference times Time.deltaTime. Removing that local doesn't change behaviour, and the showStep inside the refresh method stays as it is. There is nothing new for a test to pin down. At most, a check that the bar still eases and redraws as before.